When the "Evaluation Over" window is shown while the main form is still loading and the user closes it, the program does not end. The main form can stay open and the process keeps running. Closing that window should reliably shut the program down.

Form4_Closed currently calls Application.Exit directly. Form4 is shown from Form3_Load, so it closes before Main has started the main message loop. An exit requested at that point is lost. The loop then starts and Form3 carries on as if nothing happened. Environment.Exit would end the process, but it skips normal form shutdown and would also kill the test host.

My fix is to defer the request so it runs from inside the loop. I create a System.Windows.Forms.Timer with a 1 ms interval. Its Tick fires only once messages are being pumped, so Application.Exit then takes effect. The handler disposes the timer first so it never fires twice. If Form4 closes while a loop is already running, the only cost is one tick of delay.

The test must run the program through Form3.Main rather than a hand-driven form, answer "Close", and check that Form4 was seen, no debtors were loaded, Form3 is disposed and Main returns. The test harness needs to find Form3 once it opens, and a bounded Join is needed so a hang fails the test instead of blocking the run.